The test for importing 非在编人员 (off-establishment staff) through 数据交换 only checks that each import reports success and that the 编外人员情况 tab then lists the people. It does not check what is actually stored: whether 性别 and 民族 end up as codes, and whether the birth date survives the round trip. It also never checks that a sheet with an unrecognised 民族 is refused with a clear message. I want the test to cover both, so the importer cannot quietly store raw text or accept bad nationality values without a test failing.

Today OffStaffImport builds a fresh database with two units, a department (type "04") and a public institution under it (type "12"). It seeds one BIANWRY row for each: 王五 with bianwry_xb "1" and 赵六 with "2". Neither row has bianwry_mz or bianwry_csny. The test then exports each unit's sheet, imports the files on the two exchange nodes, opens data management, and prints "listed" lines. The Fact keeps only the import messages and the listed names and sexes. So a date lost on the way, or a 民族 stored as text, would pass unnoticed.

The first step is seeding realistic data. I give both people bianwry_mz "01" and a birth date that matches their ID number: 1990-03-07 for 110101199003071234 and 1985-03-07 for 110101198503071234. The exported sheets then carry real values for the importer to turn back into codes.

After the import loop, I query BIANWRY directly for bianwry_xb, bianwry_mz and bianwry_csny, ordered by bianwry_sfzh, and print a "stored" line for each row with the date as yyyy-MM-dd. Ordering by ID number makes the output fixed: 赵六's 1985 number sorts first, so the expected lines are "stored 2 01 1985-03-07" and then "stored 1 01 1990-03-07". I check the database instead of the grid because the grid shows display text, and the point is that codes are stored.

For the refusal case I start from the exported file and change only one cell, rather than building a sheet by hand. That way everything else in the sheet is known to be valid, and the only fault is the 民族 value. I use ExcelEdit to open files[0] and write "火星族" into sheet 1, row 3, column 5, which should be where the first person's 民族 sits (worth confirming against the export layout). I save it under a "-mz.xls" name so the good file stays untouched, then dispose Excel. The import loop leaves focus on the last node, so I set menu.FocusedNode back to nodes[0] before filling textPath and clicking butImport. The expected message is "第1个非在编人员“110101199003071234”的民族输入项不正确：火星族". Its text depends on the importer, so it needs checking against the actual validation wording.

The Fact filter has to keep the new lines as well. It now passes lines starting with "stored " and "message 第", alongside "listed " and "message 导入". The expected array puts the two success messages first, then the two stored lines, then the refusal, then the two listed names. The listed lines still show exactly 王五 男 and 赵六 女, which also pins down that the refused import adds no extra person.

No production code changes here; the test relies on the importer already converting 性别 and 民族 to codes and rejecting an unknown 民族. If it does not, this test is where that will show. The doc comment on OffStaffImport gets updated to say that codes are stored and that an unknown 民族 is refused.